Three behaviours of the bitmap class have no tests and are suspected to misbehave. Loading a PNG at half scale may come out a different size when the IPP path is switched on. Non-maximum suppression may treat falling and rising edges differently, so thinning a symmetric shape might not give a symmetric result. Joining two images whose right region is shorter than the left one should leave the uncovered rows empty (black), not filled with stray data. Each case needs a test that pins the expected result, so that regressions are caught.

The existing load test builds a clsBMP from a PNG with enmLoadScaleFactor.ONEHALF and checks for a 20×15 result, but only with the default setting of the static USEIPP switch. The IPP branch probably rounds or computes the target size its own way, so I want the same assertion with USEIPP set to true. Because USEIPP is static, I have to set it back to false straight after the constructor. Otherwise it leaks into every later test. I put the reset before the assertion, so that a failing assertion cannot leave the flag on.

For NonMaxSuppression, the current test only checks single rows of a stripe pattern, which exercises one gradient direction. A disc is a better probe: its border rises and falls in every direction, and the image is its own mirror about the column x = 20. I draw a 41×41 image with a 200-grey disc of radius-squared 144 on 40-grey, run NonMaxSuppression over ring.Rect with both flags true, and assert that each pixel at x below 20 equals its mirror at 40 − x. This catches any asymmetry, such as a strict versus non-strict comparison on one side, without hard-coding which pixels survive. That matters because the exact ring shape depends on details I don't want to freeze. I include the coordinates in the failure message so a mismatch points at the spot.

For the joining constructor, the existing checks use regions of equal height. I add a case with a left rectangle of 12×10 and a right rectangle of 18×5 at x = 12. A pixel inside the right region, at (20, 4), must match the source. A pixel below it, at (20, 7), must be pure black. Checking only one row inside and one outside the short region is enough to show whether the constructor copies past the region's height or leaves garbage there.

These are test-only additions here. If any of them fails, the fix belongs in clsBMP itself. The implementation still needs a look to confirm what the IPP half-scale path and the join code actually do.